The shared module model has moved to a new vocabulary, and the startup module no longer matches it. Categories now follow the app's new grouping, and startup entries belong under speed-up, not "System". Severity levels use the new scale. Destructive actions carry a single, consistently named flag. Success results are built the way the other modules now build them. Until the startup module is brought in line, it does not build against the shared types. It would also land in the wrong section of the UI and report its problems at a level the rest of the app no longer uses.

StartupModule today declares ModuleCategory.System. It marks an autostart entry as Severity.Warning when the entry is enabled and has an Exec line whose executable cannot be resolved, and as Info otherwise. It flags both "delete" on a user-only autostart file and "unit-disable" on a systemd user unit with Danger: true. It builds its success results with ActionResult.Ok(message, changed: true). The other modules are being moved to the reshaped core types at the same time, so these spellings are probably gone. ContextMenuModule goes to Tools, UpdatesModule to Protection and RegistryCleanerModule to Cleanup. Warning becomes Medium everywhere, and the old Danger/Destructive names collapse into IsDestructive.

For the category I choose Speedup. The module's own description says that turning off unneeded entries makes login faster, so that is the section a user would look in. I keep the severity split exactly as it is. Only the broken-but-enabled case is a real problem, and it maps to Medium. Everything else remains Info, because it is a session preference. I use Medium, the direct replacement for Warning that the sibling modules use, rather than a stronger level. The delete action is still offered only when SystemFile is null, and unit-disable keeps its destructive marking because it also stops the running service.

The Ok calls are the part I am least sure of. The sibling modules now pass the second argument positionally, both where they used to write changed: and where ContextMenuModule wrote restartRequired:. So the parameter's name has probably changed. Before I pass true positionally here, I need to check what the second parameter of ActionResult.Ok now means, so that "changed" is not silently turned into something else. Fail(result.ErrorSummary) and the rest of RunActionAsync stay as they are.

A test should pin down four things. The module reports Speedup. A missing executable on an enabled entry produces Medium, while a disabled or resolvable entry produces Info. Delete and unit-disable both report IsDestructive. Delete is absent when a system counterpart exists.